Several scripted events in the level only happen because the tests force the contact by hand. In real play, the enemy jeep can roll over the mine without setting it off. The supply parachute has nothing on its root body to land with, so its touchdown never comes from the ground. Shot-down drones and the helicopter wreck can fall through the ground instead of hitting it. These moments should come from the physics itself, so the level behaves the same for players as it does in the tests, and the tests stop faking the events they check.

This scene builder sets up the level's props in code. The mine gets a trigger box from VBox that is 2 by 0.2 by 2, sitting 0.1 above the ground. The drones made by VDrone, and the patrol drone, are Rigidbodies with gravity turned off, so they drop only once they are shot down. The SupplyParachute root is built with just a Rigidbody and a drag of 2. The crate and canopy are children, and the root has no collider of its own. The tests paper over all of this. They call Enter on the mine and on the radio trigger, and Land on the chute, the drone and the wreck, so the contact callbacks fire whether or not the bodies ever touch.

I think the causes are plain geometry and timestep. A trigger only 0.2 high near the ground can slip under the jeep's collider. The jeep's body may never overlap it, so it drives across with nothing happening. Making the box 1 high gives the jeep's collider something to pass through. A shot-down drone falls faster each step, and with discrete detection it can move past the thin ground collider between steps. Setting Continuous collision detection on both drone types stops that tunnelling. The same goes for the helicopter wreck in the prefab registry and for the parachute. The parachute also needs a BoxCollider on its root, both in the scene and in the "Prefabs/Parachute" prefab, so that body can actually meet the ground.

I could instead have the tests call Land and Enter more carefully, or add code that snaps falling bodies to ground height. Both keep the real game wrong, and the point is that the level works on its own. Continuous detection costs a little more per body, but only a few bodies here fall fast enough to matter: a handful of drones, one wreck and one chute. Giving every other prop in the level the same setting isn't worth it.

The patrol drone moves from around x=120 to x=80, with its waypoints pulled in to match. That is probably to keep its patrol close enough to the rest of the action for the player to engage it and for its fall to land on open ground. I still need to check its new route against nearby props so it doesn't clip anything once continuous detection is on.

The new root BoxCollider on the parachute uses its default size. I need to make sure it doesn't fight the crate's own collider or Rigidbody and push the chute sideways. It also must not stop the touchdown flag from being set on the canopy Animator. Alongside this, the helicopter wreck spawns the "Effects/Wreck" burn effect next to the explosion on impact. The effects test that spawned a Wreck by hand therefore loses those assertions. The tech tree button is also moved off the level map so the menu test's tech point has real distance to fly.

The tests should check outcomes, not force inputs. For the mine, the test waits until the jeep is inactive. It then checks that the jeep is within 3 units of the mine, is on waypoint 2, and that the mine is gone. The drone test just waits and expects the drone to be inactive, with kill and daily counters bumped. The wreck test waits for it to reach Scenes.GroundY, checks for an ExplosiveForce near it, and checks that the burning Wreck clone has cleared after 3 seconds. The radio trigger should already be consumed by the friendly jeep. After waiting, the chute should show the crate at full health, the touchdown flag set and the marker active.